The tool and app-mode enum members are being renamed to the names used elsewhere in the product. For example, the print studio setup tool is now ETools.PSSetup. Every reference, including the entrance history entry written when switching into print studio, must use the new name so the build keeps working.

When entering print studio, this code saves the presets and serializes the step sequence into the history folder. It then builds a PackedHistoryData whose HistoryInteraction is tagged with ETools.PrintStudio. That interaction carries the "entrancehistory" = "yes" parameter, which PS checks so that step-by-step history counts the last step. The enum member is probably being renamed to PSSetup, in line with Automatic becoming Suggest, ExportTool becoming PSFinal and EAppMode.PR becoming PRS elsewhere. That makes the old reference stale.

I only retag the interaction with ETools.PSSetup. The augmented parameters, the empty tool and state-machine states, and the printStudio serialization stay as they are. One thing still needs a look: whether tool ids are written to disk by name. If they are, history files saved under the old name may not load. A test should check that the entrance history item carries the PSSetup tool id and that "entrancehistory" still reads "yes".